On Linux under Mono the program cannot place its data: Windows version detection falls through to "Unknown" and clears the application-data path, so anything built from it, such as the application folder, is wrong. Unix should use the user's standard per-user application-data folder, as Vista and 7 already do.

WinVersion reads Environment.OSVersion into a name, macaw. It then sets strAppData. Windows XP gets a hand-built Documents and Settings path. Vista and 7 get Environment.GetFolderPath(SpecialFolder.ApplicationData). "Unknown" clears the path. On Mono under Unix the name is probably "Unknown", so strAppData ends up empty. Callers that join strAppData with strAppName then build a relative path. The new test harness does this too: it calls WinVersion and then lays out a fresh application folder.

I could teach the name detection a Unix label. It is simpler to add a platform check, ws.Platform = PlatformID.Unix, to the Vista/7 branch. Mono maps ApplicationData to a sensible per-user folder. Because this branch comes before the "Unknown" branch, Unix never reaches the clearing step. Windows names keep their current paths, and any other "Unknown" still clears. The doc comment needs the same update.

A test should pin two things. On Unix, strAppData should equal GetFolderPath(ApplicationData) and not be empty. On Windows, the value should stay the same as before.